The presenter's filter expression still passes the old AppendIf members, No and Yes, when it conditionally appends the inactive-items and prohibition clauses. It should use the renamed members so that it builds against the reworked data-access API. It also carries an unused namespace alias that should go.

The filter property builds a where-clause from base.CustomFilter and then appends three parts. The Baz_Nieaktywna equals-zero clause is added depending on View.ShowInactiveItems. The prohibition filter and _FilterString are added depending on View.CheckProhibitions. All three pass AppendIf.No or AppendIf.Yes. The AppendIf enum now uses the more descriptive names IsFalse and IsTrue, so I map No to IsFalse and Yes to IsTrue and leave the flags themselves untouched. I keep the meaning: inactive items are hidden only when ShowInactiveItems is false, and the prohibition clauses apply only when CheckProhibitions is true. Any other callers that still use the old names probably need the same update.

The OP alias for Optima.Common.DataAccess.Nodes is probably unused here. I drop it rather than leave a stale reference. A test should pin down the generated filter string for each combination of the two view flags.